In the date-picker calendar control, setting a selected date sets up the calendar around that date, and day cells are coloured white or grey by whether they fall on or after the main date. Days before the selected date in the shown month look like they belong to another month. Selecting a date should instead show that date's month, and every day of the displayed month should look like a normal in-month cell.

Right now the `SelectedDate` setter calls `InitializeDate(value.Value)` whenever a non-null value is assigned. While building the grid, the `Labels` colouring compares each cell's `startDate.Date >= MainDate.Date`, and that check decides whether a cell gets the white background with black text. Because of this, which cells look "current" depends on the main date rather than on the month being shown, so earlier days of the same month render like out-of-month days. I'll route the selection through `DisplayedDate`, so picking a date just moves the view to its month. The white/black branch will test `startDate.Month == date.Month` against the month being drawn.

Other files probably need work too. `DisplayedDate` has to trigger a redraw, and `MainDate`'s other roles need a look. The branch above this one, with Silver and DarkGray colours, keeps its own condition, which I still need to read. Tests should check that every day of the displayed month is white, that leading and trailing days from neighbouring months are not, and that setting `SelectedDate` moves the display to that month.